When the certificate search builds its criteria, a typeKey term from the selected certificate search key gets appended even when the criteria already contain a typeKey group. The result is duplicate, possibly conflicting type filters. The search should add this term only when no typeKey group is already present.

The block runs when cerProperties is set and there is either a SelectedCertificateSearchKey or at least one entry in SpecificSearchProperties. It builds a LinkedTerms group, appends a Term on "typeKey" with Operator.EQ and the selected key, and always adds that group to LinkedTerms. If a typeKey group is already in the collection, probably from an earlier pass or another branch that sets the type, a second one gets stacked on top. That can narrow or contradict the query.

I'll keep the group construction as it is and guard only the final add. Before adding, I check this.linkedTerms, cast to LinkedTerms, for any group whose first term's Field is "typeKey". I guard Count > 0 so empty groups don't throw. The check looks only at index 0, so a typeKey term that sits later in a group is not detected. That matches how this code builds its group, but it is worth confirming elsewhere. Tests should cover both cases: a typeKey group is added when none exists, and it is not duplicated when one already leads a group.